In the physical activity history chart, the value label for a bar shows the wrong duration once an activity record adds up to 24 hours or more. The whole days are dropped, so a long resting total looks far too small. The label should show the full number of hours and the minutes.

The label for each history bar is built by joining the formatted `activityRecord.Duration` with "h". The format is the custom TimeSpan string `h\:mm`. In a custom TimeSpan format, `h` is the hours part only, from 0 to 23, and the days part is left out. A record of 26 hours 5 minutes would print as "2:05 h". Over weekly or monthly selections, resting time adds up past a day easily, so this probably shows up often.

The custom format strings have no specifier for total hours, so I format the value myself. I write `(int)Duration.TotalHours` and then `Minutes` padded to two digits with `:00`. The cast truncates, which matches how `h` dropped the partial hour, and the minutes stay 0–59. Durations under a day print the same as before. A negative duration would render oddly, but that should not happen for activity time. A test should check 23:59, exactly 24:00, and a multi-day total such as 49:30.